The service tests stand up a fake oauth/token endpoint by asking the system for a free port, letting go of it, and then binding a listener to that number. Another process can take the port in between, so the tests can fail for reasons unrelated to the code under test. The fake endpoint should listen on a port the system assigns and keep for it, and report the real address it got. While I'm in this file, the test method names should drop their underscores to match the plain-sentence names used elsewhere.

Today the TokenEndpoint fixture opens a TcpListener on loopback port 0, reads the port it was given, stops it, and then adds a prefix with that port to an HttpListener and starts it. Serve runs on its own task in a loop. It awaits GetContextAsync until the listener closes, reads the form body synchronously, answers Reply for "/oauth/token" and NotFound for other paths, and under a lock records each form and Authorization header. Dispose closes the listener, and that ends the loop through the caught exception.

The weak point is the gap between probe.Stop() and _listener.Start(). The port is free only at the moment it is probed. Nothing reserves it, so a parallel test or another process can take it and the constructor fails. HttpListener also brings its own platform quirks around prefixes. The test project already hosts BralaVoServer through WebApplication on "http://127.0.0.1:0" and reads the bound address back from Urls. I want the fake endpoint to work the same way. Kestrel binds port 0 itself and keeps the socket, so no probe is needed and the TcpListener and System.Net.Sockets usings can go.

So the fixture holds a WebApplication.Create() instance. It adds "http://127.0.0.1:0" to Urls, installs Serve as the terminal handler with Run, starts the app synchronously in the constructor, and builds BaseUrl from Urls.First() with a single trailing slash. This follows the same pattern as the fixture that starts the server. Reading the address only after StartAsync matters, because before start Urls still holds port 0. Dispose becomes DisposeAsync waited on. Blocking there and in the constructor is acceptable because xUnit builds and disposes the test class on its own thread, and these fixtures have no synchronization context to deadlock on.

Serve now takes an HttpContext per request, so there is no accept loop or shutdown exception to swallow. Kestrel refuses synchronous body reads by default, so the form has to be read with ReadToEndAsync, and the reply written with Response.WriteAsync rather than a byte write to a stream. The path check moves to Request.Path, which compares with a string. Requests can now run concurrently on Kestrel threads, so the lock around Forms and Authorizations stays. Headers["Authorization"] gives a StringValues. It probably converts implicitly to whatever Authorizations holds, but I want to confirm that compiles. A request with no Authorization header should still record an empty or null entry as before. The status code has to be set before the first write, and the order in Serve keeps it that way.

The test names LoginThenCall_…, Unauthorized_…, UnauthorizedAfterRefresh_…, ServerError_… and UnreachableServer_… become plain sentences without underscores. "NullResult" becomes "NoResult", which reads better and says the same thing. The test bodies stay as they are, so the assertions about the bearer token, language header, refresh-once behaviour and failure results do not change meaning. The summary comment on TokenEndpoint should say the port comes from the system instead of calling it a free port.

To check this, the existing tests are the test. The refresh tests go through the token endpoint and assert on the recorded forms and headers. If they pass, BaseUrl points at the bound port and the body and header capture survives the move to Kestrel. Running the class in parallel with the app fixtures, which also bind port 0, should no longer produce bind failures. I also want to check that disposing the app stops it cleanly, with no hang at the end of each test.